The inspection type enum gives separate numeric values to names that mean the same inspection. Incoming inspection alone exists as Iqc, Incoming, IncomingCheck, IncomingInspection and IncomeInspection, and the same happens for first-article, shipping, patrol and sampling inspections. Bills, standards, inspection groups and approval flows each pick their own name. So a bill saved under one name fails to match when another part looks it up or submits it under a different name. Every spelling of one inspection type should resolve to the same value, so that bills save, list and submit consistently across modules.

Right now the enum has a long run of near-duplicates, each with its own number. First is 6, but FirstInsp is 7, FirstInspection 8 and 首件检验 80. Incoming inspection is spread over IncomeInspection 18, Incoming 19, IncomingCheck 20, IncomingInspection 21 and Iqc 24. Shipping is Ship 57, ShipInspect 58, ShipmentInspect 59 and ShippingInsp 61, with ShippingBill 60 and 出库检验 72 for the shipping bill. Pqc 44 and 巡检 75 sit beside Patrol. DrawInsp 2, InspectionProcess 23 and 抽检 77 sit beside Sampl. ResidentBill 54 sits beside Resident. Their labels are often identical, so to a person they look like one type. To code that compares enum values they are unrelated. A bill stored as Iqc is not equal to IQC, so a query or submit check written against the other name silently misses it.

The enum already shows the fix in a small way: PatrolInspect and PatrolInspection are aliases of Patrol. Other enums that change alongside this one, the task type and CheckTag, resolve their synonyms the same way. I'll extend that to every synonym group and not add a normalization function. A mapping layer would have to be called at every save, query and comparison point across modules, and any call site that forgot it would bring the mismatch back. With aliases the compiler gives every spelling the same integer, so all existing code keeps its names and gets equal values for free. I'll put the aliases together at the end with a comment saying they are other names used by bills, standards, groups and approval flows. Each points at one canonical member: First, IQC, Patrol, Sampl, Resident, OQC_ShippingInspBill, and ShippingInsp for the shipping family.

ShippingInsp needs care. I'll give it 31 as the canonical 出货检验 member, the slot OobInsp held, and OobInsp becomes an alias of it along with Ship, ShipInspect, ShipmentInspect and 成品检验. OQC keeps 29, but its label changes from 出货检验 to 成品检验. The QMS list of inspection types shows finished-goods inspection and shipping inspection as separate entries, and OQC is the finished-goods bill. I'll note that in its doc comment so nobody folds the two back together.

Several edge cases need a look. Rows already stored with the retired numbers (2, 7, 8, 18–21, 23, 24, 44, 54, 57–61, 72, 75–77, 80) will no longer match any member, so existing data probably needs migrating to the canonical values. Rows stored as 31 will now read as ShippingInsp, not 开箱检验. ToString on an aliased value returns just one of its names, which may not be the canonical one. The aliases carry no Label attribute, so any label lookup that reflects on the member name needs checking. Enum.GetValues returns duplicates for aliases, so dropdowns built from it may show repeated entries.

Other code will need changes too. Any switch with separate cases for a name and its alias will no longer compile, because the case labels are now duplicates. Those cases must be merged, and the same goes for dictionaries keyed by both names.

A test should drive bills through their real APIs: an IQC bill saved as received, a shipping inspection bill and a patrol bill, each saved and then submitted. It should assert that the inspection type and status the client reads back are exactly the values the bill recognizes at submit. A cheaper check is that each alias equals its canonical member, and that OQC and ShippingInsp stay distinct.